The data-model tests leave a working folder behind after every run. Each test starts a local database server whose files sit in a folder, and cleanup only removes the connection config file, so leftovers pile up and can affect later runs. Cleanup should also remove that folder. The config-writing helper also takes a database name that is always "nomina", which is noise.

Right now `Dispose` clears the SQL connection pools, stops `servidor` and deletes "dbcon.conf". It never removes `carpeta`, which is probably the folder that `Iniciar` sets up for the server's data. Each test run therefore leaves that folder and its database files on disk. I'll add a recursive `Directory.Delete(carpeta, true)` as the last step of `Dispose`. It has to come after `ClearAllPools` and `Detener`, because open connections or a running server would likely keep files locked and make the delete fail. One thing still needs a look: if `carpeta` can be null when a test fails before `Iniciar` sets it, the delete would throw inside `Dispose`.

While I'm in this file, `EscribirDbcon` takes a `bd` argument, but both `ConectarEscribeYLeeConNavegaciones` and `ClaveErradaFallaConElErrorDeLogin` pass "nomina". I'll drop the parameter and write "nomina" into the JSON directly, and update both callers. The generated config text stays the same. The existing tests should still pass, and after a run no data folder should be left behind.